The field accessors in the ReInput polling wrappers are cluttered with redundant casts. Pointer reads go through an extra `(void*)` hop, and `this` is upcast before being passed along. The cleanup should make the code easier to read and keep consistent across the related wrapper files, without changing behaviour.

In this file, the getters for the PollingHelper reference and the Enumerator field on ControllerPollingEnumerator work the same way. Each adds the runtime field offset to the object pointer from Il2CppObjectBaseToPtrNotNull(this). It then reads an IntPtr at that address, checks it against IntPtr.Zero and wraps it. The read is written `*(IntPtr*)(void*)intPtr`. The `(void*)` step adds nothing, because converting IntPtr straight to IntPtr* gives the same pointer. The sibling files have the same noise, including `(Il2CppObjectBase)this` and `(Il2CppObjectBase)(object)this` upcasts that the call does not need.

I plan to drop only the intermediate `(void*)` on the dereference and leave the offset arithmetic, the null check and the wrapping untouched. The emitted pointer reads should be identical. Nothing changes for a zero address, since that branch stays as it is. Other wrapper files with the same pattern probably need the same sweep. A build with no new warnings, plus existing accessor behaviour staying the same, is the check here rather than any new test.